The player sub-ship script is cluttered with casts that do nothing. Every generic component lookup is followed by an `as` cast to the same type it already returns, and one call to `FunctionScript.getJukuLvPer` casts the ship-type level to `int` when it apparently already is one. This noise makes the collision, setup and targeting code harder to read and hides the real conversions. I want these redundant casts gone from this file, with no change in behaviour: sprite setup, collider sizing, damage reduction, collision handling, item pickup and enemy targeting must all work exactly as they do now.

In this class, `GetComponent<T>()` and `GetComponentInParent<T>()` are written with a trailing `as T` in several places. The sprite renderer and box collider lookups during setup have it. So do the `Shot1`, `Explosion` and `ItemBoxScript` lookups in the collision handler, the `EnemyShip` lookup when a target is picked, and the `SpaceShip` lookup in `setTargetting`. The generic methods already return `T`, so each `as` turns a `T` into the same `T`. It is an identity conversion and does nothing.

The one other cast is `(int)DOS.ship_type_list[18]`, passed as the last argument to `FunctionScript.getJukuLvPer` when `ship_type_jukulv_18 >= 100`. I think the elements of `ship_type_list` are probably already `int`, which would make this cast redundant too. That is an inference, though, not something I have confirmed. Before I drop it I will look at how `ship_type_list` is declared and what `getJukuLvPer` takes as its third parameter. If the element type were a float or an object type, removing the cast would either fail to compile or bind to a different overload and change the rounding. I will only make that edit once I have checked both.

The `as` casts are not a real bug, so the goal is readability. Someone reading `GetComponent<Shot1>() as Shot1` might think it is a deliberate type check that can produce null, when all the null comes from the lookup itself. Removing the casts leaves the null checks doing the work they appear to do. I considered swapping to `TryGetComponent` or caching the components. Both would change how this code behaves or is structured, and that is a separate task. The minimal change is to delete the casts and leave everything else alone.

On edge cases, an `as` cast applied to a value already typed as `T` keeps a null as null and keeps a non-null reference as the same reference. That means the guards read the same values as before: `enemyshot != null` in the Shot1 branch and `targetENEMYShip != null` before calling `setTargetting`. Unity's overloaded null comparison runs on the same object either way, because the cast never wraps or replaces the reference. The `anti_damage` result at jukulv 100 or higher is still replaced by the `getJukuLvPer` result rather than added to it, and the comment about that stays accurate.

Nothing outside this file should need to change, since no signature or public member is touched. Other scripts in the project probably use the same `GetComponent<T>() as T` pattern. Cleaning those up can come later, and this file stands on its own. I will keep the comments next to these lines as they are, including the ones about hit chance and collider sizes.

For verification, the main check is that the project compiles cleanly after the `(int)` removal, since that is the only edit that could change overload resolution. A behavioural test would set `ship_type_jukulv_18` to 100 or more and check that `anti_damage` equals the value `getJukuLvPer` returns for the same `DOS` inputs. Play-mode checks should confirm that these still work as before: a `Shot1` hit, an `Explosion(Enemy)` hit with its power floored at 1, picking up an `ItemBox` while armour is above 0, and marking an enemy target. I would also check that the sprite and the box collider size are the same after setup for a few `huge` values.